In the code that writes a ModLaunch config, the line that emits the author uses a redundant null-forgiving operator on `author`. The check just before it already rules out null, so the operator is noise. It should go, with the output unchanged, so the code reads cleanly.

The config writer builds a text file with a StringBuilder. It writes a header comment, then the name with double quotes stripped. Next, guarded by `string.IsNullOrWhiteSpace(author)`, it writes the author line, then the theme and the custom color commands. The author line uses `author!.Replace(...)`. In recent .NET, `IsNullOrWhiteSpace` is annotated so the compiler knows `author` is not null inside that branch. That makes the `!` unnecessary, and analyzers may flag it as redundant suppression.

I drop the `!` and keep the `Replace("\"", "")` call and the quoting as they are. Null, empty and whitespace-only authors are still skipped by the same guard, so the emitted text does not change. I don't add a local or restructure the branch, because the flow analysis already covers it. A test would only need to confirm that a config with an author containing quotes still writes `author "..."` with the quotes removed, and that a blank author writes no author line.